In the tavern, the hardware back button still tries to leave the shop after the shop is hidden through its normal close path, because its listener is never taken off there. The back button should only exit the shop while the shop is open.

TavernShowShop registers TavernShopExit with HardwareButtonService. TavernHideShop restores the main tavern view, showing buttonsContainer and hiding containerCharacters and playerFace, and then calls RemoveListener(TavernHideShop). That delegate was never added, so the call probably does nothing. The TavernShopExit listener stays registered after the shop closes, and a later back press runs the shop exit logic from the wrong state. The existing comment even admits it removes a different delegate. The fix is to remove TavernShopExit in TavernHideShop, matching what was added, and to update the comment in TavernShowShop to list TavernShopExit, TavernHideShop and OnDisable as the places that remove it.

If TavernShopExit already removes the listener and also calls TavernHideShop, the second removal happens, so RemoveListener should tolerate a missing delegate. That still needs a look. TrophyContainer has the same kind of leak with ClickStopSearching, which never gets removed in its hide path or in OnDisable. A test should open and then hide the shop, press back, and confirm TavernShopExit does not fire.